In the DbuvTests suite, the timers that answer file dialogs and message boxes for one test keep running after that test finishes. A later test's dialog can then be answered, or acted on, by an earlier test's timer, so tests affect each other and results depend on their order. Each test should answer only its own dialogs, with every timer it starts ending together with the test.

Right now Antworte makes a Timer with an Interval of 100 and attaches a Tick handler that goes through Application.OpenForms and answers forms by their type name from a queue. Im_Dialog does the same for any visible form of type T and runs an action on it. Nothing holds on to these timers, and nothing stops them when the test ends. Whether a handler ever stops itself probably depends on its queue running out or its action having run, and that still needs a look. If a handler is still waiting when the test finishes, it stays live and can grab a dialog that belongs to the next test. DbuvTests gets a fresh instance per test and calls Vorbereiten in its constructor, so having the class implement IDisposable gives a natural per-test cleanup point.

I'll keep a shared List(Of Timer). Both helpers add their timer to it when they create it, and Dispose disposes every timer in the list and then clears it. The list is Shared because the helpers are Shared and have no instance to reach. That works only while tests run one after another, which a UI-driven suite probably does anyway. A test worth having would leave an Antworte timer waiting and then check that the following test's dialog is not answered by it.